The obstacle's rotation-speed setup is harder to read than it needs to be. It uses a throwaway variable named `a` and two separate comments that split one idea in half. Tidy it so the dependency on the tower state reads as one clear statement, with no change in behaviour.

Right now `Obstacle` copies `PagodaParent._instance.cardIndex` into a local `a`. It then reads `cardConfig.GetInfo(a).ObstacSpeed[nowPagodaNum]` to set `rotateSpeed`. Two comments sit around it. One explains where the level comes from, including a note about levels past the end of the config. The other warns about the ordering dependency on `PagodaParent.InitInfo`. The `a` variable is used only once, and its name says nothing. I'll inline `cardIndex` straight into the `GetInfo` call and merge the comments into one. The merged comment says the speed comes from the level the tower was built from, indexed by the current tower, and that `InitInfo` must set `cardIndex` and `nowPagodaNum` first. I'm dropping the past-the-end remark here because how `cardIndex` gets picked is probably better explained where it is set.

This is purely a readability pass. It makes the same config lookup with the same index, so there's no new behaviour to test. At most, a quick check that obstacle rotation speeds per tower are unchanged would confirm it. I'm doing similar small cleanups alongside: renaming the vague `png` in `PagodaParent`, and removing redundant null-then-assign and `GetComponent<Road>()` calls in `RoadParent`.